The system report builder in the RstMailService report code is cluttered in a way that makes it tiresome to read and review. Almost every CreateReportElement call wraps its resource key in a pointless pair of parentheses. The helper that picks the single controller flag has a misleading name that speaks of "from hash set" and not what it returns. One loop variable is misspelled. The group-div builder stores its result in a throwaway local under a redundant pair of parentheses. I want this tidied with no change to the report content, the HTML structure or the behaviour, so that future edits to the report are easier to read.

Right now the report code builds each entry with calls like CreateReportElement((ResourceKeys.Report_Disk_Model), disk.Model). The extra parentheses around the key do nothing. They appear in the constructor, where the hardware, system and RST information groups are created with string.Empty. They also appear in the controller and disk loops, the OS, system, CPU and BIOS loops, the LPM status loop and the driver version line. With dozens of them stacked together, it is hard to spot the arguments that actually differ. Dropping the parentheses is purely syntactic: the key expression evaluates the same and the overload chosen doesn't change, because the argument types are identical.

The helper GetControllerFromHashSet takes a HashSet of ControllerFlagsEnum and returns one ControllerFlagsEnum. According to its comment, it falls back to Ctl_Match_None unless exactly one flag is set. The name describes the container it reads rather than what it produces, and "Controller" suggests it returns a controller object. I'm renaming it to GetControllerFlag, which matches the resource key Report_Controller_ControllerFlag it feeds. It is private, so the only call site is the controller loop in this file. I'll still search the project to confirm nothing else refers to it, though as a private member it shouldn't be reachable from outside. I'm leaving its body alone, including the point that an empty set and a multi-flag set look the same in the report. That is a separate question from this cleanup.

The method that builds a report group currently assigns the whole XElement tree to a local div, wraps it in an extra set of parentheses, and then returns div on the next line. Returning the expression directly is simpler and keeps the element order exactly as the comment requires: the report-group div, then the arrow div, then the report-group-title div with the title, then the data div from CreateReportGroupDataDiv. I'll keep the nesting and the arguments untouched, so the template's styling still finds the same class structure.

In CreateReportGroupDataDiv, the loop variable properyInfoEntity is misspelled and needlessly long. Renaming it to info is local to the foreach and to the CreateLiElement call inside it. The ul is still only created when MoreInfo has any entries.

I'm not touching anything beyond these edits. That covers the casts to uint in GetDisksByControllerId, the "0x{0:X}" formatting of VendorId and DeviceId with its null checks, the RohiEnabled == true and IsHmbSupported == true null handling, and the per-system LPM status lines. The comments that describe those behaviours stay as they are, since they remain accurate.

No behaviour changes, so existing tests should pass unchanged. If there's a test around report generation, the useful thing to pin down is that the generated HTML stays byte-for-byte identical for a fixed set of data. The fixture should include at least one controller with disks, a null and a non-null VendorId, and an element with and without MoreInfo entries. That confirms the group structure and list rendering are the same. A test of the controller flag with an empty set, one flag and several flags would also guard the renamed helper, even though its logic doesn't change.